The end-to-end test that walks a hero through the hero windows covers levelling, rank-up and talents, but nothing covers the home window's present icon. That icon should show the hero who is coming, Cora Vale, with her time left. Once that time is over, a tap on it should hand her over: she joins the hero list on screen and in the server's state, and the pending present is cleared. Without a test, this new-player gift path can break unnoticed.

Today the test stops after the first talent is learned, with the shard count checked at 15. The home window's present icon has no coverage. In the test host it probably cannot be tapped properly as things stand. The host builds the home view from its prefab, and the GiveHeroEnter child needs its GiveHeroEnterView script, as in the real prefab. So the host setup has to swap that child for a scripted part and serialize it into the view's GiveHeroEnter field. Otherwise the detail button would do nothing.

I extend the existing test instead of writing a new one, because the hero state is already built there and a fresh game adds startup cost. The first tap on DetailBtn should open GiveHeroView showing "Cora Vale". For the second step I don't want to wait out the real timer, which the test comment puts at a minute. I set the server's HeroPresent.EndTime to the server's Now(). The client has already cached the present's info, so I also call PlayerModel.PlayerData.RefreshMorrowHeroInfo with an empty PushHero2NewPlayerInfo and Utility.GetServerTime(). That should make the client treat the time as over. Whether an empty push message is enough for that refresh still needs a look. Then I close the popup and tap the icon again, waiting up to 300 frames for GachaCheckHeroInfoView.

The assertions should fix both sides. On screen, GachaCheckHeroInfoView should show "Cora Vale". On the server, the state should hold a hero of TypeId 3, and HeroPresent should be null, so the present cannot be claimed twice. The summary comment gets updated to describe this extra step.